When a marine is selected, tyranids inside his weapon range are not marked as his targets. The selected marine's target list should hold exactly the tyranids he can engage and show their target indicator. Tyranids out of range, including one past a wall, should stay unmarked. Without this, the player cannot see or use what the marine can actually hit.

NonSynapse_Behavior already answers one area query, GrenadeTargetCheck, by adding itself to a shared list when it is inside the blast radius. Nothing similar exists for the selected marine's target search, so tyranids never join his targetList. I want each tyranid to answer that query about itself. A central scan of every tyranid would need its own way to find them all. The event-driven pattern the class already uses keeps the check next to the tyranid's own state.

The handler first removes the tyranid from the list and then adds it back only if tearsCombat.FindTargets returns non-null for the attacker, his position and his range. That keeps the list free of duplicates and stale entries when the query is raised again. It needs a new TearsCombatSO reference on the behaviour and a FindTargets_GE_Listener wired to nsb.FindTargets in LevelOne setup. I should check that the inspector or setup code actually assigns tearsCombat. A test should show that only the in-range tyranid lands in targetList with its indicator on, and that the far one stays unmarked.